The screens init arguments carry the currently selected world under the name `tailCutMode`, which says nothing about what the value is. Anyone reading the init code or the start test has to guess its meaning. The field should be named for what it holds, and the test should read naturally.

`ScreensInitPartArgs` is a positional record, and one of its `WorldModel` parameters is called `tailCutMode`. The init code fills it with a local `selectedWorld` through a named argument. The start test then asserts that `screens.wModels[0]` is the same instance as `screens.tailCutMode`. The name does not match the value. It is probably left over from earlier refactoring, and it makes the world selection hard to follow.

I'll rename the record parameter to `selectedWorld`. The named argument at the construction site becomes `selectedWorld: selectedWorld`, and the test assertion reads `screens.selectedWorld`. Because the record is positional, the rename changes only the property name, not the order or the type, so positional callers keep compiling. Anything that accesses the property by name or passes `tailCutMode:` still needs a search. The test should keep pinning the same behaviour: the first world, which is unlocked while the second is locked, is the instance passed as the selected world.